When a CSV export contains a source URL whose path has a percent-encoded character, such as %3F, the imported URL should keep that character in the path. It should not be decoded into a real "?" that starts a query. We need a test pinning this down, so import stops silently changing which page a link points to.

UrlImporter.GetUrlListFromCsvStream reads the CSV with a descriptor such as LinksCsvDescriptor.BWT and turns each source cell into a Uri through the factory passed in. The existing test in this class covers dupe discarding. Nothing covers escaping. If the import path, or a later normalization step, unescapes the string before building the Uri, then "http://a.test/why%3F/now" becomes a URL with path "/why" and query "?/now". That is a different resource. I still need to check whether any unescaping happens between reading the cell and calling the factory.

The test should use a plain s => new Uri(s) factory, so any decoding has to come from the importer itself. It asserts a single UrlDescriptor and checks two things. AbsolutePath must stay "/why%3F/now" with the escape intact, and Query must be empty. Checking Query too catches the case where the split has already happened, even if the path comparison were somehow lenient. I'm putting %3F in the middle of the path, followed by more segments, to make any wrong split obvious.